Any script line whose opcode is 6 never reaches the line executor. The popup script loop takes it as a timed delay and defers everything after it. Script lines should run in order through the normal executor. The only pause should be waiting on a form that a line opens, such as the new-parts or new-airplane notice after an unlock.

Today the popup script loop checks each line before executing it. If script[i][0] equals SCRIPT_DELAY (6), it queues a DelayEvent with the remaining index, args, argi and a wake time of script[i][1] seconds from GetTimeMillis(). It then returns null, so opcode 6 is reserved by the loop rather than by ExecuteScript. Stage clears are becoming events that run through ExecEvent, and unlocks now push a SubForm. The natural pause is therefore the existing form wait: when ExecuteScript returns a form, the rest of the lines are kept until that form ends. I would rather drop the timed side-path and let every line, including opcode 6, go to ExecuteScript than keep two ways of suspending a script.

Once the interception is gone, delayEvents_, GetDelayId and wherever DelayEvent is drained probably become unused. Those still need a look, along with any event data that relied on opcode 6 meaning a delay. A test should pin two things. First, a script containing an opcode-6 line passes that line to ExecuteScript and carries on. Second, a line that returns a form still leaves the following lines waiting on scriptWaitForm_.